InputManager destroys its own game object as soon as no key or mouse callbacks are left, even when axis callbacks are still registered. Those axis listeners then stop receiving updates without warning. The manager should stay alive while any key, mouse or axis callback remains.

Right now CheckForDestruction destroys the game object only when keyEvents.Count is zero and nbMouseEvents is zero. It never reads nbAxesEvents. One caller is the path that removes key events, which calls CheckForDestruction after removing a keyEvent. That path already carries a note admitting that axis listeners are ignored. So a script that registers only an axis callback can lose it the moment the last key or mouse callback goes away. The fix is to require nbAxesEvents to be zero as well before destroying. I will also update the class summary and drop the stale comment at the call site.

I keep the single check rather than adding axis checks at each caller. That way every removal path agrees. Any path that lowers nbAxesEvents should probably also call CheckForDestruction, or the manager may linger after the last axis callback goes; that still needs a look. A test should keep one axis callback registered, remove all key and mouse callbacks, and confirm the object survives. It should then remove the axis callback and confirm the object is destroyed.